The tests that use the Chilkat wrapper must write `Chilkat.Stream` in full, because the short name `Stream` clashes with System.IO's `Stream`. That clutters the code. We want the short wrapper type names to work in this file without changing what the tests do.

Right now `using Chilkat;` sits at the top of the file next to the System.IO.Compression, System.Text and System.Xml.Linq imports. System.IO is probably imported there too, likely through implicit usings. At that scope a bare `Stream` is ambiguous, so the chunk-size test writes `new Chilkat.Stream { DefaultChunkSize = 40_000 }`. Instead of adding an alias, I move `using Chilkat;` after the file-scoped `namespace Security.Tests;`. Directives inside the namespace are searched before the outer ones, so `Stream` now binds to the wrapper's class and the qualifier can go. I add a short comment so nobody moves the directive back to the top.

The risk runs the other way: any Chilkat type whose name matches something the file uses from System.IO, such as `Path` or `File`, would now shadow it. I still need to check that. The test should compile, and its Reset/SourceFile/SinkFile cycle should behave as before.